When a stock-count (盘点) difference summary is processed, the system first backs up the affected warehouse stock rows into wh_stock_checkbak. Right now the set of storage locations to back up comes from the temporary difference table. That table may not list every location the count document covers, so some pre-count stock is never backed up, and it cannot be reviewed or restored later. The backup should include every storage location belonging to the count order and warehouse, and the failure log should show the condition that was actually used.

Before applying differences, the method asks _WMSService.CopyData_Table to copy rows from wh_stock into wh_stock_checkbak. The where clause limits this to storagecode values selected from wh_stock_checkdifference_tmp for the given p_ordercode and p_warehousecode. That tmp table probably holds only the locations where a difference was found, or it is filled at a different stage. Either way, locations that belong to the count order but never reached the tmp table are left out of the backup. The intended scope is everything the count touches, and for that the source should be wh_stock_checkvouch, the count document itself, filtered on the same ordercode and warehousecode.

So I only swap the subquery's source table and keep the outer structure unchanged. The ss2ss column info still tags each copied row with ordercode, and the false flag and DBNo stay as they are. I could build the storage list by joining or merging both tables, but the count voucher should already be the full set, so a merge adds nothing. The InLog call on failure repeats the condition text by hand, so it has to change the same way. Otherwise the log would point at the old table and mislead whoever debugs a failed backup. Holding the condition in one local string would stop the two from drifting apart, but I'm keeping the edit small. I still need to check that wh_stock_checkvouch really has storagecode, ordercode and warehousecode columns under those names.

For a test, I'd build a count order whose voucher covers several locations but whose tmp difference table lists only some of them. Then I'd check that wh_stock_checkbak gets stock rows for every voucher location. One thing to watch: if a location appears on more than one voucher line, the IN subquery still matches each stock row only once.